In the point game, when a player bets or calls at a seat, the chips do not fly out of that seat's 3-D chip stack, and the seat's chips stay where they are instead of following the bet. Betting should look like the chips leave the seat and go to the table. The pile should then join the pot, and its label should hide when it does. The betting flow at the table should be covered by a test.

Right now, when a bet arrives for a chair, RootForPointGame calls m_3DController.StopWaitBar(). That ends the seat's wait bar and does nothing with the seat's chips. Also, the clear paths for player chips, send chips and table chips call Clear(), which I think removes the chips on the spot instead of letting a flight finish. I'll have the bet handler call ChangeToChips(iCharId) so the seat switches to its chips and the bet flies from there. The clear paths will use StopFly() in place of Clear(). I'm inferring that StopFly ends any flight in progress and settles the chips rather than wiping them, so I still need to check it before I rely on it. That way a pile being cleared is not cut off in the middle of a flight.

The test goes into the existing point-game test. It sits at table "201" and repeats until the account's room.Jettons value falls below 40000 - 100. Each pass taps BetButton and confirms on m_PointGameConfirmPagePrefab when that button is clickable, and otherwise taps CallButton when that is clickable. Then I check that m_PlayerInfoItems/0/m_ChipText shows mp.bds of the new jetton count, so the seat's label follows the bet. Last, I wait until m_SendChipsItems/0/m_UIChipsText is gone, which shows the pot took the pile in and hid its label. After that the existing fold-and-top-up steps continue.